On the receipt form, the photo gallery for an attribute can add pictures, but deleting a photo or editing its comment does not work, because the gallery cannot tell which stored photo each picture is. The procedure panel also has a problem: a Word file opened from a link goes to its own separate viewer, not the text viewer that shows summary articles, so the two do not behave alike. Deleting and editing photos should work, and both a Word file and an article should appear as visible, readable text on their own pages.

Today the form gives Event_Task_Document_Attribute_Image an extra Tag column set to an empty string, because the gallery reads a Tag for each photo and attribute photos carry none. The gallery's delete and edit paths, however, look up each picture by an ID, and these rows only have Image_ID. That is probably why the delete and comment edit fail. The simplest fix is a second expression column, ID, computed from Image_ID, in the same way as Tag. That leaves the gallery and the table schema untouched. The job forms have the same Document_Attribute_Image table and need the same column. I should check that the adapters' insert, update and delete commands name their columns explicitly, so the expression columns are never written to the database.

For the procedure panel, the form builds a second RichEditControl, richEditControl3, and places it on xtraTabPage21, the Word page. Articles go into richEditControl1 on xtraTabPage18. One form already moves a single control between the article page and the Word page with a SelectedPageChanged handler keyed on page indexes 1 and 4. Instead of copying that handler to every form, I'll remove richEditControl3 and call a shared ArticleOrWord with the tab control, richEditControl1 and its home container, which here is xtraTabPage18. It probably moves the control to whichever of the two pages is showing. Whatever that helper does still needs a look.

xtraTabPage21 stays in the tab control, now empty, so the page order and every index that code uses to choose a page stay the same. The call has to come after AddRange, once the pages exist. The field declaration for richEditControl3 must go, and every place that loads a Word file into it must load into richEditControl1 instead. The other forms need matching edits; one of them passes panelControl16 as the home container.

The test should pin down both parts. For the gallery: add a second photo, delete one alone and find a single row left, then edit a comment and read back "edited" from the database. For the panel: open an RTF file through GHyperLinkEdit_OpenLink and check that richEditControl1 is visible and holds its text. Then focus a row with a KB link and check that the article text appears in the same control.